The class our service layer uses to run database work inside a transaction has a name that says nothing about what it does. Every service that saves, updates, deletes or posts records creates one and hands it a transaction body, so the unclear name turns up in almost every data-changing method, including the agent record, transfer document, commission and posting code here. New readers have to look the class up to follow any write path. It should have a descriptive name that makes its transactional role obvious, with no change in behaviour.

Right now each write method in this agency management service, such as UpdateAgentRecord, DeleteTransferDocument, SaveCommissionDetails and PostRecord, creates a DradaVio and wraps its database work in a DradaVio.TransactionBody built from a lambda that takes the command. In other services I can see that the instance then runs that body through ExecuteTransaction, and these methods probably do the same. The pattern is sound. The problem is only the name. DradaVio does not say "transaction", so the reader has to infer the purpose from the nested delegate and the method call.

I'm going to rename the class itself to TransactionHandler rather than paper over it. A using-alias in each file would leave the unclear name as the real type and would add clutter to dozens of files. A thin subclass with the new name would leave two names for one thing, and callers would drift between them. A plain rename keeps one name, so I'll apply it everywhere in a single pass.

The nested delegate type has to follow the class, so every DradaVio.TransactionBody becomes TransactionHandler.TransactionBody. The call sites come in several forms: var declarations, explicitly typed locals, new-expressions wrapping a lambda, anonymous delegate blocks, and bodies assigned directly from a lambda. All of them have to change, otherwise the build breaks. The reach is wide: AgencyManagement, GLAS, AML, AttendanceSetup, PlanSetup, ILAS, HCM, ClaimEntity, CyveNo and other files, plus the class definition itself, which I still need to locate and rename. Variable names at the call sites (trans, tH, handler, zth and so on) can stay as they are. Renaming them would only add noise. I'll also search for any remaining text references to the old name, in reflection, config or comments, since the compiler won't catch those.

Nothing about behaviour should change. The lambda bodies, queries and parameters stay exactly as they are. The main check is that the whole solution compiles with no remaining reference to DradaVio. Beyond that, existing tests around these write paths should still pass unchanged. Posting a record or saving commission details should still run inside one transaction, and a failure partway through should behave as it did before the rename.